In the Schein editing form, the warning that LANR 888888800 is not allowed fires on the wrong basis. It appears whenever the patient's care-provider list contains the no-number value, even when the user typed a normal LANR into the referrer field. It should appear only when the typed referrer LANR is that value. Separately, the form never disposes the add-diagnoses dialog it opens or the psychotherapy dialog it recreates on reset, so these windows leak handles over long sessions. They should be released when replaced, when closed, and when the form is disposed.

In the referrer LANR check, after the SUG28 warning, the form tests LANRList.Contains(CareProviderNumberData.PhysicianNeedsNoNumber). The comment even says so: the result depends on the patient's care-provider list and not on what was typed. A user who enters a valid LANR for a patient whose list happens to hold the no-number value still gets ErrorLANR888888800NotAllowed. That is backwards. The warning is about the value in textBoxLanrReferer, so I compare textBoxLanrReferer.Text with PhysicianNeedsNoNumber and rewrite the comment to match. The comparison is an exact Equals, so surrounding whitespace would avoid it. The neighbouring checks probably work on the same raw text, but I should confirm that before deciding whether trimming belongs here. A test should cover three cases: a list holding the value with an ordinary LANR typed (no warning), the value typed (warning), and an empty field.

The diagnoses prompt creates a Schein0102AddDiagnosesDialog, shows it modally, and drops it. A form shown with ShowDialog is hidden, not disposed, when it closes, so every call leaks a form. I wrap it in a using block and keep the body as it is. The OK branch still copies NeueDiagnosen and NeueDauerdiagnosen. For a schein with ScheinId > 0 it still calls SaveNewDiagnoses and clears both lists. Assigning the lists by reference before dispose is probably fine, since they are plain collections and not controls. That still needs a glance at the dialog's Dispose to make sure it doesn't clear them.

In the reset routine, _Fk4235Control is replaced by a new PsychotherapyDialog while _IsInit is set, and the old instance is simply overwritten. I dispose the old one first, using the null-conditional because on first use there may be none. The field is not part of components, so the designer's Dispose never reaches it. I add an explicit disposal under the disposing flag next to the existing components.Dispose call.

I could instead register these dialogs in components, but components is designer-owned and can be null, so explicit disposal is clearer. Tests should check that resetting twice disposes the first psychotherapy dialog, and that disposing the form disposes the current one.